The tribes-and-buildings toolbar's view model gives the UI no way to know whether the buildings section is open or can be opened (a storage must stand) or which buildings of the chosen category are unlocked. Screens need these so that locked buildings stay hidden and the buildings section reflects its state.

Today the toolbar view model carries only serialized settings, such as CategoryNameKeyForRoads and LogisticRoadToBuild, plus the Set override. Nothing is bindable for the buildings part, so the UI cannot gray out the buildings section, cannot show whether it is open, and cannot filter out locked buildings. The model already has BuildingsToolbarEnabled, BuildingsToolbarInteractable and BuildingsList. I will expose these through [MVVMBiding] properties rather than have views reach into the model, which matches how the category view model exposes Name and IsUnlocked.

Model can be null before Set runs, so the two booleans fall back to false and UnlockedBuildings uses Model?. to return null. I materialize the filter with ToList so each refresh binds a snapshot and the view does not hold a lazy query over a list that may change. This needs System.Linq and System.Collections.Generic. The categories view model gets a matching ShownCategories filter. A test should check that a null model gives false, false and null, and that only items with IsUnlocked set come through.